Several of the main window's features point at helpers the window doesn't have, so they don't work together. The Updates page should show the state of the window's own update service and run a manual check that reports either the result or the error. The file association should register a command that opens the clicked drawing in this program. The 3D fade level needs a sensible default while the option is unset. The rough perimeter proposal should show its extent mode and add its markers to model space as a single undo step.

The window's partial files already call a set of hooks that it doesn't define. The options host wires UpdateStatus, CheckUpdates and FileAssociation to window methods. The perimeter code calls KeChooseExtentAsync, AddToModelSpace and SetGeoPlateSameColor. Get3dFadePercent reads its fallback from DefaultFadePercent. I want to give all of these a home in one partial next to the topic dispatch, as small private members. The same goes for the point pick, the display-list release and the geo stamp write.

For updates, the window holds the service in the field fzg, which is unclearly named. UpdateStatusText returns its Situacao, or an empty string when there is no service. CheckUpdatesNowAsync returns null when there is no service. Otherwise it awaits VerificarAsync(true) and prefers Erro when it is non-empty, so a failed check shows the reason instead of a stale status. FileAssociationCommand quotes both Environment.ProcessPath and the drawing path, so paths with spaces survive the shell.

On the geometry side, AddToModelSpace returns early on an empty list. That way no empty undo step is recorded. Otherwise it opens one transaction named after itself, adds each entity to session.Document.ModelSpace, and commits. WriteGeoStampAsync commits and writes the message only when GeoSheet.RefreshStamps reports more than zero stamps. If nothing changed, the using disposes the uncommitted transaction. SetGeoPlateSameColor acts only while the document has an ActiveTransaction and otherwise does nothing. PickPointAsync maps anything but PromptStatus.Ok to null. FrozenState.RefreshChrome simply disposes the old display list. KeChooseExtentAsync selects the extent in KeExtentMode. The caller already adds ExtentRough to the items first, so the selection should always land. DefaultFadePercent is 50.

Tests should cover these cases. AddToModelSpace with no entities leaves the undo history untouched. With several entities it leaves one step containing all of them. CheckUpdatesNowAsync returns the error text when Erro is set and Situacao otherwise. The file association string puts both paths in double quotes. A geo stamp refresh that touches nothing writes no message. I should also still check that UpdateCheck and DrawingFileType aren't referenced anywhere else once the options host stops using them.